Ridged fractal noise does not scale properly with its Frequency setting: doubling Frequency should make every octave twice as fine, but the result does not match. Editing Lacunarity or Persistence also does not reliably change the output, and the Octaves field accepts 0.

In the ridged path, after the first octave is computed and squared, the running frequency is reset with freq = lacunarity instead of being multiplied by it. So from the second octave on, the base frequency is dropped, and only the first octave responds to Frequency. Multiplying, freq *= lacunarity, makes each octave base frequency times a power of lacunarity. Then noise at frequency 2f at (x,z) should equal noise at f at (2x,2z). The test should check exactly that on a sampled grid, to within a small tolerance. Cleaning up the reset before the loop alone fixes the accumulation.

The spectral weights depend on lacunarity and persistence. In the GUI, only their edits need to mark dirtySpectralWeights, so that the weights are probably rebuilt on the next generate instead of reusing stale ones. I raise the Octaves minimum to 1 because zero octaves is not meaningful for this generator.